Claiming a mail reward gives the player no feedback. The mail disappears from the mailbox and the currency updates, but no message says what was received. Players should see a toast naming the reward and amount, for example the rubies from an admin reward mail.

In LPPopupController's mail-accept reply handler, `flag` starts true and is cleared inside the branch that runs when the type isn't 24 or `LPCommon._isGift` is set. That branch removes the mail from MessagePopup. So every mail that gets removed skips the reward message switch. Only type 24 without `_isGift`, which stays in the list, reaches it. The condition looks right and the flag values are backwards. I'm flipping the initial value and the assignment inside the branch rather than rewriting the condition, so removed mails now show their message and type 24 without `_isGift` stays silent. The comments above the condition and above GrowthyMailSend need rewording to match. GrowthyMailSend is still reached once for every successful claim.

For the test, ShopTests' mailbox flow should also wait for a toast. Its text should be `lb_msg_accept_admin_reward` formatted with the ruby item name and 20. This pins down both that a message appears and which case in the switch produced it.